When a wheel-activity fragment is granted after the video, the handler fetches the same reward config from TDWheelActivityRewardTable twice: once to add the piece, and again for the server report. It should fetch it once and reuse it, with the grant behaving exactly as before.

Right now, after CloseSelfPanel, the handler calls TDWheelActivityRewardTable.GetData(m_RewardID) inline just to read pieceID for wheelData.AddItem. It then records the redeem timestamp and sends the "activity_fragment_video" event. Only after that does it fetch the same row again into confData, for GetRemoteReward(confData.id) and the later set-completion report. The second lookup is redundant, and it hides the fact that both steps depend on one row. This sits alongside related tidying, such as moving the type lookup into CustomExtensions, so it fits the same clean-up.

My plan is to declare confData once, just before AddItem, and use confData.pieceID there. The later reads keep using the same variable. I won't cache the row on the panel, because m_RewardID could change between opens. If GetData returns null, the first dereference still happens at AddItem, as it does today, so the failure point stays the same. A test should check three things. First, one redeem adds exactly one of pieceID. Second, it records m_RewardID in the redeem data. Third, the remote-reward check still keys on the same row's id, so the once-per-set server report is unchanged.